In the Calcul routine the local flag that carries information from the fault-type classification (Get_KZ_Type) into the faulted-phase detection (GetPhazeKZ) is called `ubi`. The name says nothing about what the flag means, so readers of this fault-analysis code cannot tell what is passed between the two calls. Give the flag a name that reflects its purpose, with no change in behaviour.

Inside the per-sample loop of Calcul, a local bool is declared and filled as an out parameter by calc.Get_KZ_Type, which takes the sequence currents, phase currents, Inom, LineIzolir, the phase voltages, Unom and U0. The same bool is then passed by value as the last argument to calc.GetPhazeKZ, together with the harmonic magnitudes of Ia, Ib and Ic. Its current name, `ubi`, is unclear. Judging by where it comes from and how it is used, it probably records whether the voltage-based path was used when the fault type was chosen. I am renaming it `u_calc` so that the link to the voltage inputs is visible. The name is my best guess, and the exact meaning still needs to be checked against the parameter names inside Get_KZ_Type and GetPhazeKZ.

This is a pure rename of a local that exists only within the loop body. Both call sites must change together: the out argument and the plain argument passed to GetPhazeKZ. Nothing else in the file refers to it. The arguments, their order, and the ref on KZ_Type[i] stay exactly as they are, so KZ_Type and KZ_Phaze should come out identical. A regression check only needs to confirm that the project compiles and that the computed fault types and phases for a sample recording are the same as before.